In the automated weighing device V1 storage mapping, the local variable in MapConveyor is named `modelConveyor1`. That name reads like a clash with the `modelConveyor` parameter and hides which object is the source and which is the result. It should be renamed so the method is easy to follow, with no change in behaviour.

MapConveyor takes a contract Conveyor from PRIRONOR.TD.Contracts.Devices.AutomaticWeighing. It builds a storage Conveyor and copies number, sumScale and length across. It maps instrumentType through InstrumentTypeMap.Forward and turns Ranges into an array using MapRange. The new object is stored in `modelConveyor1`, which differs from the parameter `modelConveyor` only by a trailing digit. That invites misreading, and it could lead someone to assign to the wrong object when editing. I am renaming the local to `conveyor`. The input stays `modelConveyor`, and the output is plainly the storage type. I am leaving the parameter name alone, since "model" already marks it as the contract side.

This is a rename only. The assignments, the map lookup, the Select/ToArray over Ranges and the existing comment that Ranges must not be null all stay the same. No other code depends on a local name, so nothing else needs to change. Existing mapping tests, if there are any, should pass unchanged. A round-trip test checking each field and the Range array would pin down that behaviour is preserved.